The Outstanding report and the Sales Ledger for a company pick up customer receipts that a different company recorded. The outstanding report lists every receipt in the date range whatever company recorded it. The ledger's opening balance subtracts everything the customer paid before the start date, again from every company. If a customer deals with two companies, one company's report shows the other company's payments and understates the balance. Both reports should count only receipts recorded by the company being reported on, the same way their invoice figures already do.

The invoice side of these reports already filters by company. The payment side does not. In the outstanding report, FillSumPayment calls SD_ReceiptTableAdapter.FillByFromdateToDate, which adds only "r.RecvDate BETWEEN ? AND ?" to the joined receipt query. A comment there admits that, unlike the invoice queries, it is not filtered by company. The collection path has the same gap: Rp_CollectionTableAdapter.FillByFromDateToDate filters by date only, and its comment says so. In FillByOpeningBalanceAndCompanyId, the outer query restricts invoices with i.CompanyId = ?. The correlated subquery that sums receipts before RecvBefore, however, matches on CustCode alone, so a customer's payments to any company reduce the opening balance.

I could filter the rows in C# after they load. I would rather put the condition in SQL, beside the date filter. I'll add company-aware variants of the two date-range fill methods that append "AND CompanyId = ?" with m_CompanyId. I'll leave the old date-only methods alone, since other callers probably still use them and that needs a check. For the opening balance, the subquery should also match r.CompanyId = i.CompanyId. That correlates with the invoice row that is already restricted to the requested company, so no extra parameter is needed and the parameter order stays RecvBefore, CompanyId, InvBefore. One edge case: a customer who paid this company before the start date but has no invoice from it before InvBefore still gets no opening row, because the query is grouped from invoices. I am not changing that. GetAdhocAmtForCustCode is also keyed only on CustCode, and I should look at whether it needs the same treatment.

The tests should seed a receipt for C001 with CompanyId 2 and an amount of 70000, a number that appears nowhere else in the fixture, so asserting that "70000" is absent from the PDF text is unambiguous. For the outstanding report, the foreign receipt needs an in-period date (26-Nov-2026) and an SD_ReceiptDetails row against INV1, so the join would surface it if it leaked. For the sales ledger, one receipt inside the period and one before it (01-Aug-2025) cover both the period rows and the opening-balance subquery. The existing expectations must still hold: the 50000 opening balance, the 500000 payment, and the emptied Rp_Outstanding scratch table.